The example console program crashes at startup when the flight database cannot be reached. The exception from the airport check is not caught, so the program never even opens the recording. It should keep going in that case, say on stderr that the database is unavailable and that airports come from Data/airports.txt, and carry on. It should also fail cleanly with the usual "express analysis is not possible" message when the recording contains no flights. The fuel line's "used" label claims more than the value guarantees, so it should be relabelled.

Today the program sets up the database connection and calls DatabaseServices.Register. It then calls FendeVelContext.CheckAirports(...).Wait() with no guard. If the SQLite file or its provider fails, the aggregate exception leaves Main, and the user gets a stack trace instead of an analysis. The test fixtures already run the synthetic SVX → PEE flight with airports from Data/airports.txt, so analysis probably does not depend on the database being there. The database step should be optional here, not fatal.

I want the narrowest fix: wrap just that one call in try/catch and report e.GetBaseException().Message. Wait() wraps failures in AggregateException, so the base exception is what gives a readable cause. I print to Console.Error so normal output stays clean, and I do not return a non-zero code. I'm not moving the fallback logic into the algorithms from here. That is library behaviour, and the example should only survive the failure and say where airports come from. Whether every downstream path really falls back to the text file still needs a look.

The second gap is the guard before FulfillPreliminaryCalculatons. When the recording has no flights, I don't trust the algorithms to fail gracefully. They may index into an empty set or throw instead of returning false. Checking flights.Length == 0 first, in the same condition, short-circuits into the existing message and return 1. That message already says one flight with takeoff and landing is needed, so the wording fits and I need no second error path.

The fuel line prints FuelConsumptionPerFlight after "used". The property name suggests consumption, but I'm not sure its sign or derivation always matches "fuel burned". For example, refuelling or sensor drift could make it odd, so "change" is the honest label. I'm leaving the value and the other output lines alone.

For checks, a run with an unreachable database path should print the stderr notice and still produce takeoff and landing output. A recording with no flights should exit with code 1 and the existing message rather than throw.